The FileSystemError event in the DiscUtils namespace has correct thread-safe add and remove logic, but its backing field and loop locals are named dr, a, b and c. Those names say nothing about what they hold, so the compare-and-swap subscription loop and the raising code are hard to review or maintain. Rename them to clear names that show their role. Subscription behaviour and how errors are raised and recorded must stay exactly the same.

Today the FileSystemError event stores its handlers in a private field called dr. Both accessors read that field into a, copy it to b, build c with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange on dr. If another thread changed the field in between, they loop again. The method that raises the error adds the message to Errors, then checks dr for null and invokes it with CurrentPartition, filename and error. The logic is sound. The trouble is that dr, a, b and c give a reader no hint of which value is the snapshot, which is the proposed new list, and which is the value just returned.

My plan is a rename only. The field becomes fileSystemError, after the event. In the loop, a becomes current, b becomes expected and c becomes updated, which matches how CompareExchange uses its arguments. I keep the hand-written accessors rather than switching to a field-like event. The comments already explain the retry loop, and a rename carries no risk to behaviour. Nothing outside these members should refer to a private field, but I'll search the project for dr anyway to make sure.

One limit stays in place: the raise path reads the field twice, once for the null check and once for the call. I'm deliberately not changing that here. Behaviour should be identical, so a test should check that several handlers subscribed at once all get called, that removing a handler that was never added changes nothing, and that with no subscribers the error still lands in Errors.